The battle test checks the tank's heading by reading `eulerAngles.y`, and it finds trees through the "Tree" tag. Both checks are fragile. Euler readback can wrap or flip for an equivalent rotation, and a tag depends on project setup. The test should instead check the actual orientation and the real trees near the tank.

Right now the battle test asserts that `tank.transform.eulerAngles.y` is 180 within a precision of 1. It gathers trees with `GameObject.FindGameObjectsWithTag("Tree")` and then asserts two things: no tree is within 5 of the tank, and at least one is within 25. Euler readback is not unique. A rotation of 180 about y can come back as a different triple, for example with x and z flipped, so the y component can differ even though the orientation is right. The tag lookup depends on the tag being defined and assigned, and a spawned tree might not carry it.

I'll compare orientations with `Quaternion.Angle` between the tank's rotation and `Quaternion.Euler(0, 180, 0)`, expecting 0 at precision 0. That gives one robust number and does not involve decomposing the rotation. For the trees I'll query `Object.FindObjectsOfType<TreeFallController>()`, because the component is what makes a tree a falling tree. The distance predicates stay the same and read `t.transform`, so nothing else in them needs to change. The terrain, driving and view tests use the same patterns, so they should switch the same way to keep things consistent. The test should pin down heading equivalence and the tree proximity bounds.